Several tests that run the phone in German (comma decimal) each repeat the same save, set, try and finally code around CultureInfo.DefaultThreadCurrentCulture. We want one shared way to run a case under de-DE that always restores the culture, so the tests read shorter and cannot leak the locale.

Right now A_comma_decimal_phone_shows_the_margin_analyses_amounts saves DefaultThreadCurrentCulture, sets it to de-DE, runs Reports.Check inside a try, and restores the saved culture in finally. The German-format tests for cards, the cart, payment reminders, Home and reports all copy this by hand. Any copy that gets the restore wrong would leave later tests on a comma-decimal default, so the pattern belongs in one place. I'll put a static InGerman(Action) on Phone, since every such case is about phones set to German. It saves the culture, sets de-DE, runs the action in a try and restores it in finally, exactly as each test does now.

In this test the body, including the local German row rewrite, moves into a lambda. The helper's finally keeps the restore-on-failure behaviour. The tests themselves pin down the wrapper. Any file that no longer names CultureInfo can drop its System.Globalization using, but this file still calls CultureInfo.InvariantCulture, so it keeps it.